In the scroll widget's OnEnable, the local holding the screen-height comparison is called "flag", which says nothing about what it means. It should be renamed so the forced-scroll condition reads clearly. Behaviour must stay exactly as it is.

OnEnable starts with a bool set to false. When UseThresholdScreenHeight is on, it sets that bool to whether NGUITools.screenSize.y is below ThresholdScreenHeight. It then starts MoveScrollViewWithDelay if the threshold is off, or if it is on and the bool is true. The bool is called "flag", so a reader has to trace the assignment to learn that it means "the screen is shorter than the threshold." I'm renaming it to isShortScreen. Neighbouring files are getting the same treatment for opaque locals like num, num2 and vector.

I could also simplify the condition to !UseThresholdScreenHeight || isShortScreen, since it is equivalent. I'm keeping the rename alone so it stays purely cosmetic and easy to review. The comparison stays strict, so a screen exactly at the threshold still gets no forced scroll. Nothing else needs to change because the variable is local. A test should check that the coroutine starts when the threshold is off, starts when it is on and the height is below it, and does not start when the height equals or exceeds it.